Several parsing helpers in this core code misread their input. Coordinate bounds, datum shifts, datum parameters and projection parameters are read as single precision using the current culture. As a result, large projected coordinates lose digits, and on machines with a comma decimal separator the values fail to parse or come out wrong. The case-insensitive file lookup breaks on names with more than one dot. The routine that expands escaped newlines skips strings that contain a literal backslash-n. These values should parse at full precision and the same way on every locale, and those names and strings should be handled correctly.

The number parsing is the main problem. The bounds reader finds the "Bounds" token and reads the next four tokens with Convert.ToSingle. The comment above those calls already admits that this uses the current culture and keeps only about seven significant digits before the value widens to double. The projection reader does the same for the custom datum's three shift values, for the five extra datum parameters when nDatum is 9999, and for up to six ProjParams. Seven digits is not enough for projected coordinates in the millions with decimals. So the bounds, and anything derived from them, drift. The current culture also means a German or French locale expects a comma and rejects or misreads "500000.5".

I will switch every one of those calls to Convert.ToDouble with CultureInfo.InvariantCulture and update the comment to say so. I am not wrapping the calls in TryParse or adding a helper. The surrounding code already lets a bad token throw, and the other reader of the same bounds is moving to double.Parse with the invariant culture, so the two stay consistent. I need the System.Globalization import. The targets, dXMin and the psProj fields, probably already hold doubles, since the current code widens into them, but I should confirm that none are float properties that would silently narrow again. Convert.ToUInt32 for EllipsoidId parses an integer and stays as it is.

The file lookup tries the name as given, then with the extension uppercased, then lowercased. It finds the dot with IndexOf and splits on every dot. For "data.v2.shp", or a directory path containing a dot, the first dot is the wrong one. The split also yields more than two parts, so only path[1] gets case-folded and the tail is probably lost when the name is rebuilt. Taking LastIndexOf and cutting into exactly two pieces, the stem and the extension, fixes both probes. After this, path.Length > 1 is always true. I can leave the guard in place, since it is harmless. A dot in a directory name with an extensionless file still gives an odd split. That case is no worse than today, and the probe simply fails.

The newline helper's comment says there is nothing to do if the string has no "\n". The function converts escaped sequences, but the early return tests for an actual newline character. So a string holding the two characters backslash and n returns unchanged, which defeats the routine. I will test for the literal two-character sequence with an ordinal comparison, which also keeps the check free of culture.

One edge case needs care. Convert.ToDouble with the invariant culture allows thousands separators. A file written with comma decimals, such as "1,5", would therefore parse as 15 rather than fail. That is acceptable only because these formats are meant to use a dot, and it is worth keeping in mind when reading bug reports. Empty or malformed tokens still throw FormatException, as before.

Tests should run the bounds and projection parsers under a comma-decimal culture such as de-DE and assert exact doubles for values with more than seven significant digits. One test should cover the 9999 datum path with five parameters. The file lookup needs a name with two dots and a mismatched extension case. The newline helper needs a string with a literal backslash-n to be expanded, and a plain string to come back unchanged.